Buying from Roggi's store repeats the select-then-buy steps that the merchants' stores already use, instead of going through the merchants' shared buying routine. The two paths can drift apart, and fixes to merchant buying won't reach Roggi. Roggi purchases should behave exactly like merchant purchases.

Right now RoggiJob.Buy drives the store UI itself. It presses "SelectItem" with the index that FindIndex returns from MerchantsJob.Offers() for a matching prefab name, passing false, then presses "BuySelectedItem". MerchantsJob already has a Buy(item) that performs the purchase for the merchants' stores, so Roggi's copy is a second version of the same sequence. Any change to how merchants select or confirm, such as handling an item missing from the offers, where FindIndex gives -1, would not apply to Roggi. I still need to check that MerchantsJob.Buy does the same select-and-buy against the same offer list and does not need the store opened differently.

Delegating to MerchantsJob.Buy is better than pulling a new shared helper out of Roggi, because the merchant routine already exists and owns the store interaction. The return string, which reports Holds(item) and Holds("Coins"), stays as it is. A test should pin that a Roggi purchase moves coins and items the same way a merchant purchase does, and should cover an item that is not in the offers.